The bill client source files carry many `using` directives that point at namespaces which are no longer there or no longer needed. Some of them stop the client code from building. The files should import only the namespaces they actually use, so the project compiles cleanly and the files are easier to read.

This file, in the CommonClient.Bills namespace, imports Carpa.Client, Carpa.Services, Grasp.IndustryTrade.Controls.Toolbar and Grasp.IndustryTrade.Controls.Operation. Nothing in the file appears to need them. Those namespaces probably either no longer resolve or add nothing, and a directive that cannot be resolved is a compile error. The same cleanup is needed across the other bill, message and cost-calculate files. I will drop these four directives and keep the rest: System, Carpa.Collections, the Galbenia and ClientCommonLibrary ones, the selector and serial-number namespaces, CMControls, ToolTips, System.Collections.Generic and CommonServer.Bills.Proxy.

I am choosing to remove the directives rather than add stub types to satisfy them. Stubs would hide code that is really dead. Before removing each directive I still need to confirm that no type in this file resolves through that namespace, for example an extension method or a toolbar or operation type. If one does, the build will show it. The test is that the client project builds with no missing-namespace or missing-type errors and that the bill forms behave the same as before.